Form scripts keep spelling out the default argument when they make a field read-only, clear a field in the current copy, or mark a field as typed in by the user. Those common calls should work with just the control number, so scripts stay short and read clearly.

Today SetReadOnlyOnControl needs an explicit readOnly flag. SetField needs a value, plus an optional FormModel. SetUserChangedField needs an action flag, plus an optional FormModel. Form scripts almost always want the same thing: read-only on, the field cleared with null, the user-changed mark set. So they end up repeating true or null every time. I'll add single-argument overloads that forward to the existing methods: readOnly true, value null, action true. SetField and SetUserChangedField still resolve the current MultNo, so they act on the current copy.

I'm using overloads rather than default parameters. SetField and SetUserChangedField already carry an optional formModel after these arguments, and reordering them would risk breaking callers. Other worksheets are probably being touched to resolve argument types, such as explicit long arrays, and that is worth keeping in mind in case new overloads add ambiguity. Tests should check three things. The one-argument read-only call matches passing true. The one-argument SetField leaves the current copy's field empty. The one-argument SetUserChangedField marks only the current copy.